The scenario editor panels, such as InformationActivityPanel and EventActivityPanel, mark their plain private fields with the `field:` attribute target, which is meant for auto-properties. It reads as misleading. I want these panels declared in the normal Unity style, with inspector wiring and behaviour unchanged.

Right now InformationActivityPanel declares its private fields (_backButton, _activityTitleText, the four input fields and _onBack) with `[field: SerializeField]` and separates them with `[field: Space()]`. On an ordinary field the `field:` target is probably just the default target, so it behaves the same as `[SerializeField]`. But it suggests auto-properties with backing fields, and that confuses anyone reading the code. The empty parentheses on Space add nothing either. EventActivityPanel uses the same pattern, so I'm cleaning both up together rather than leaving the two panels inconsistent.

I'm dropping the target and the parentheses and keeping every field name, type and order as it is. Serialized data is keyed by field name, so existing scene and prefab references should survive. Spacing in the inspector should look the same. I'm not converting to auto-properties. That would change the serialized names to backing-field names and break the wiring. A check should confirm the panels still show every reference in the inspector, that the spacing is still there, and that the back button still raises OnBack.